When the language is refreshed, a channel group's caption loses its text. It shows whatever captionText held, not the caption suited to its display mode. After a language refresh, the group should keep the same caption it had when built: delay, level or phase.

The localization routine sets chanelDescription from resources, then assigns lblCaption.Text from captionText. Nothing in that routine decides captionText. The caption is probably chosen only in CreateChildControls, based on the parent's display mode. So a refresh after construction can leave the label empty or stale. I'll make this routine choose the caption the same way. I ask _ourParent for GetDisplayMode() and fall back to Delay when there is no parent. Delay uses GroupDelayCaption. Level and Phase look up ChannelGroupLevelDescription or ChannelGroupPhaseDescription through the ResourceManager. Any other mode leaves captionText as it is.

I'd rather mirror CreateChildControls than cache the built text, so a language switch actually takes effect. The test should build the group, read lblCaption, call LocalizeControls, and check that the text is non-empty and unchanged.